The EverUIUtils helper that moves a transform next to a sibling ignores its a_before argument, so asking to place something after a sibling still puts it before. It also never lets a transform reach index 0, so nothing can become the first child. Both should work.

Right now the method reads the sibling indices of a_trans and a_sibling. If the source comes before the target, it decrements the target, because removing the transform shifts every later sibling down by one. It then clamps the result to at least 1. The comment even says a_before is not read, so "after" requests land in the same slot as "before". The clamp to 1 means a transform meant to sit before the first child ends up second.

The fix is to honour a_before. When it is false, I bump targetIndex by one before the shift adjustment, so the same decrement logic handles removal in both directions. The clamp should drop to 0, which is the real lower bound for SetSiblingIndex. I'll update the comments to match. Tests should cover these cases: before and after with the source both earlier and later than the sibling, placing before the first child so the result is 0, and placing after the last child.